The result pane at the end of a stage offers restart, next and quit, but it has no energy button. The energy button in the pane's hierarchy is never hooked up, so it does nothing when pressed. It should appear and hide together with the other result buttons, and its presses should go to the pane's usual click handling.

ResultPane looks up its child buttons (restart, next, quit) and the StageNum display when it starts up. It subscribes OnButtonClick to each button's buttonEventHandler. It then calls setDisplay(false), which among other things sets quitButton.gameObject.active to the display flag. The EnergyButton child probably exists in the pane already, but the script never fetches it, so it is never shown or hidden with the pane and its clicks go nowhere. I'll look it up with transform.Find("EnergyButton") in the same place as the others and subscribe the same OnButtonClick. In setDisplay I'll toggle its active state right after quitButton's.

That code sits outside whatever branches precede it, so the energy button shows whenever the pane shows. If the child is missing, Find returns null and startup fails, just as it does for the other buttons. OnButtonClick still needs checking to make sure it handles the energy button's eventSourceName. A test should open the result pane and check that EnergyButton is active. It should hide the pane and check that the button is inactive. It should also check that pressing it reaches OnButtonClick.